The map test for the car info popup of "C 303 CC" expects the battery row to read the bare template key with no reading in it, and it never checks the speed row. It should confirm that the speed and battery readings are filled into their rows.

Right now the test clicks the "C 303 CC" pin, waits for the StandartMapPinCarInfoViewModel popup, and compares a tuple: the plate, row 0 as "off", row 3 as the Central Station address, and row 4 as exactly "batery_sensor_template". That last check can only pass if the battery row holds no number. So it accepts a popup that drops the reading, and it fails once the value is filled in. Row 2, the speed, is not checked at all. In this test setup a formatted string seems to come out as the key followed by its arguments, as in "velocity_sensor_template 0". The other test files I am changing expect the same shape, for example "mileage_template" followed by a number.

I will keep the exact tuple for the values that are fixed. That covers the plate, "off", "velocity_sensor_template 0" in row 2 and the address in row 3. The speed is probably 0 because the car is off, which I should confirm against the fixture. The battery level can change, so an exact match would be brittle. For row 4 I will use a regex: the key, a space, digits, and an optional single decimal place. That pins the shape of the row without fixing the number. The key keeps its unusual spelling "batery".